The code-built templates behind the party activity timeline sit in a nested helper class and builder methods whose names (XamlClosure_15, Build_13, Build_14) say nothing about what they build. Maintainers can't tell which method produces the day-group section and which produces a single interaction entry. They want names that say what each one builds, so the code is easier to read and change, with no change in behaviour.

Today PartyActivityView has a nested partial class, XamlClosure_15, split across files. Build_13 builds the activity section: a header row with title, divider and count badge, above an ItemsControl whose item template calls Build_14. Build_14 builds one timeline entry. CreateDayGroupItemTemplate reaches the day-group tree through XamlClosure_15.Build_13(new ResourceScope(this)). The numeric names are unclear and do not match the doc comments. I'll rename the class to TimelineTemplates, Build_13 to BuildDayGroup and Build_14 to BuildInteractionItem. Since it is a partial class, every part has to be renamed together or the halves split into two classes.

This is only a rename, so signatures, the IServiceProvider parameter and the binding notes stay as they are. Both call sites move with it: the FuncDataTemplate in CreateDayGroupItemTemplate, and the ItemTemplate inside BuildDayGroup. I should search the project for other references, probably in tests or other partials. No new test is needed. It is enough that the build passes and the timeline still renders day groups with their interaction entries.